The voucher entry screen no longer builds against the data layer. The supplier and customer default-account lookups now take the party code by value and return the raw result set instead of a ready-made list of three account codes. The general name lookup also takes its code by value now. The screen still needs to behave exactly as before. Entering a supplier or customer code should fill the matching default-account boxes and refresh their name labels. An unknown party should leave those boxes empty rather than failing, because the refill also runs after a rejected, cleared code.

In the shared Validating handler, every branch for the party code boxes except the customer branch on txID1 follows the same pattern. It copies txID0 or txID1 into strID, calls GetSupplierItemValue or GetCustomerItemValue with strID by ref, and writes strID back into the box. It then spreads Values[0], Values[1] and Values[2] into the item boxes for the voucher type, calling SetlblName on each to refresh its label. SetlblName itself calls GetDataValue with strTemp by ref and writes the code back only when the returned name is non-empty.

The data layer now exposes these lookups by value, and the two party lookups hand back a DataSet. None of these call sites compile any more. The form still depends on a string array with three entries in a fixed order: AR, BL and PR item IDs. So the smallest fix is to restore that shape at the form boundary and leave the branch logic alone. There are six party-lookup call sites, and several of them hand out the values in different box orders. For example, the customer accounts on the second code box go to txItemID61, txItemID21 and txItemID51. Rewriting each branch to index DataRows directly would repeat the same row handling six times and make those orderings easier to break.

I'll add one small private static helper that takes the DataSet and returns the three strings. It reads the first table, and its first row's columns 0, 1 and 2 in that order. When the table has no rows it returns three empty strings. That empty case matters. The handler's own comment says that after a failed SetlblName on the party code, e.Cancel is set but the later steps still run with txID0 already empty. The lookup then finds nothing, and the item boxes must be cleared to "" as the old array presumably did, not throw on Rows[0]. A null column in a found row comes out as an empty string through ToString, which fits the same "no default account" meaning. I'm assuming the data layer always returns at least one table for these queries, even when it is empty. That is worth confirming in the lookup methods, because Tables[0] would fail otherwise.

Because strID is no longer passed by ref, the lines that write strID back into txID0 and txID1 become harmless reassignments of the same text. I'll leave them in place, since removing them only adds noise to an already large branch. Likewise, SetlblName keeps its structure: GetDataValue now just receives strTemp by value. The write-back of strTemp on a match still runs, but it no longer receives a changed form of the code from the lookup. The nearby comments describing ref behaviour are now inaccurate and probably deserve a follow-up.

Nothing else in this file calls these lookups as far as the handler goes. The other screens in the project that used the ref forms still need a look, though, since they will hit the same signature change.

A test should pin down several behaviours. Entering a known supplier on a general voucher fills the boxes with the party's accounts in AR, BL, PR order, each with its name label. An unknown code clears all three boxes and sets e.Cancel without an exception. On the second code box, the customer path still fills txItemID61, txItemID21 and txItemID51 in that order. A row whose account columns are null leaves those boxes blank.